When the item sound finishes, the background music comes back at a fixed 0.2 volume and ignores the volume the player has chosen. It should return to the player's current game volume. Separately, the level-up option loop should not rely on a hard-coded count.

AudioBackToDefault sets audioSource.volume to a literal 0.2f, and the comment in PlayerPowerUpClip says the same. PlayerPowerUpClip mutes the music while the item sound plays. So anyone who has changed the volume setting hears the music snap back to 0.2 after every power-up. The class already keeps a gameVolume field, probably the one the settings write to, so restoring to that value fixes it. I could store the pre-mute volume in a local field instead, but gameVolume is the intended source of truth. It also avoids a stale value if PlayerPowerUpClip runs twice before the restore. The comment needs updating to match. I also need to check that gameVolume has its value before the first power-up can play.

In the level-up selection, the loop over the chosen indices runs to a literal 3. The temp array is filled just above it. Looping to temp.Length keeps the two in step if the number of options changes. A test should set gameVolume to something other than 0.2, then call PlayerPowerUpClip and AudioBackToDefault, and check that audioSource.volume ends up equal to gameVolume.